The remote-services registration test checks every combination of OIDC mode, token storage and tenant resolution strategy. For the strategy, it only checks that "acme" comes back as the tenant. It never checks that the concrete resolver class for each strategy is registered and can be resolved on its own. A missing or wrong concrete registration could therefore go unnoticed. The test should pin down the resolver type for each strategy.

Right now the loop builds services for each OIDC flag, storage type and every value of TenantResolutionStrategy. It then asserts the IIdentityStorage type and checks that ITenantResolver.ResolveTenantIdAsync returns "acme". That proves something resolves the tenant. It does not prove that the Subdomain, PathSegment, Header and Cookie strategies each register SubdomainTenantResolver, PathSegmentTenantResolver, HeaderTenantResolver and CookieTenantResolver as resolvable concrete services. The storages dictionary already maps enum values to expected types, so I'll add a parallel map from strategy to resolver type.

Enum.GetValues may return strategies I'm not mapping, so I'll look each one up with TryGetValue and only assert when a mapping exists. That avoids failing on strategies whose concrete type I don't want to pin here. For mapped strategies, the test should call GetRequiredService with the concrete type and assert IsType on the result. This checks that the concrete registration exists and returns exactly that class, under both OIDC settings and every storage. Nothing else in this test needs to change.